The Dev Hub work item context menu commands are identified by raw integers such as 288 through 298. These numbers appear in the command attributes, in the visibility and enablement logic, in the label updates and in the tests. Nothing ties these numbers to the command IDs defined in the command table. If an ID is renumbered there, this code quietly falls out of step. A reader also has to keep a mental map from number to command. The menu should keep behaving exactly as it does now, with each command referred to by its meaningful name wherever it appears.

Right now every Dev Hub work item command carries a bare integer. That includes the Command attribute on each class, the argument each class passes to DevHubWorkItemMenu.Update and ExecuteAsync, and the arms of the id switch in Update. The switch decides visibility. 289 and 295 depend on CopilotWorkItemPrompt.CanStartChat, and 295 also needs a CopilotSessionId. 293 checks for a native pull request URL. 294 checks CopilotReviewService.Supports on an open PR. 291 and 292 flip on IsScoped, and 298 hides once the item is snoozed. The enablement expression and the text branches for 291, 288, 289, 296 and 297 also key off these same literals.

The real problem is duplication with no link between the copies. The same IDs are defined in the command table, and the numbers here only work because someone typed them to match. The comments had to explain which number meant what, for example "Continue in Copilot (295)" and "297 toggles snooze; 298 shows...". That is a sign the numbers are not self-describing. A typo such as 296 for 298 would compile and simply wire the wrong menu entry.

I'll switch every literal to the generated PackageIds constants, named after the commands: DevHubOpenInBrowser, DevHubFixWithCopilot, DevHubCopyUrl, DevHubScopeToRepo, DevHubShowAllRepos, DevHubReviewInVisualStudio, DevHubRequestCopilotReview, DevHubNewCopilotChat, DevHubPinItem, DevHubSnoozeItem and DevHubSnoozeItemDay. The code could also invite a local enum or a private set of constants in this class. That would just be a third copy of the numbers. Pointing at the generated constants keeps a single source of truth. These are compile-time constants, so they still work in attribute arguments, switch arms and `is` patterns, and the resulting behaviour is identical. The comments get reworded to use the names, or to drop the numbers where the sentence reads fine without them.

Behaviour must not move at all. The switch still falls through to true for unlisted commands like copy URL and pin. Enablement still special-cases show-all-repos as always enabled when visible. Scope-to-repo still needs a non-null RepoIdentifier, and the rest still need a non-blank WebUrl. Texts are still assigned even when hidden, so a null identifier keeps producing "Scope to " with nothing after it. I have to be careful to map each literal to the correct name. The class names already match the constant names, which makes that check easy to do line by line.

The same cleanup applies elsewhere. MruItemMenu has the same pattern with 304–317 and 4100, including the `or` patterns. The tests call Query with raw numbers, so they should move to the constants too. Otherwise they would keep passing against stale literals and hide a renumbering. I still need to confirm that the generated PackageIds class actually defines each name with the values currently in use. If the test project cannot see it, the tests would not build.

For testing, the existing Update tests are the safety net. They should pin down the open-in-browser label for PRs, the Fix versus Continue text, the Copilot chat visibility that depends on the session, the scope and show-all toggling, the pin and snooze labels, and the disabled entries for a Copilot session item with an empty URL. Once they are rewritten against PackageIds and pass unchanged, that shows the constants carry the same values as the literals they replace.